Three calls to I2C2Handle.EndMultiCmd in the NoahLink hardware programmer pass their second argument as `(byte)1`. The cast adds noise and looks as if it were needed, which confuses anyone reading the I2C setup and hearing-aid detection code. Please tidy these calls so they pass a plain literal 1, in the I2C configuration routine and at both points in the detection sequence. Nothing should change at run time: the same value still goes to the same overload, and the I2C bus and detection logic behave exactly as they do now.

Today each EndMultiCmd call closes a block of queued commands: enabling I/O in the I2C configuration, the pin-4 pull-down probe in detection, and restoring the line to I2C settings afterwards. Each passes `(byte)1` followed by `out outArray`. The cast doesn't change the value. It probably exists because the parameter is typed as byte. But C# implicitly converts a constant int literal that fits in a byte, so a bare `1` binds the same way. Right next to these calls, `(byte)NOAHlinkBoolean.TRUE` and `(byte)OutputVoltage.ElectricalDetect` do need their casts, because enum values don't convert implicitly. Keeping `(byte)` only where it's required makes those needed casts stand out.

I'll drop the cast only from these literal arguments and leave the enum casts alone. One thing still needs a look: whether EndMultiCmd has another overload that takes an int or a wider type in that position. If it does, a bare `1` would bind to that overload instead, which would be a real change in behavior. I'll check the declaration before editing. If byte is the only option, the compiled call is identical.

No other files should need changes. A test can't observe a difference, so the check is that the build succeeds and the call resolves to the same EndMultiCmd signature. Existing detection behavior should also be unchanged: input2 is still evaluated only after the line has been restored, and the configuration routine still logs success and returns true.